On the issued transit declaration form (TCP vydané), Kontrola reports "Kód celního úřadu odeslání" as missing or not missing in the wrong cases for the old departure. It looks at the wrong field, so the result depends on something other than the office of departure the user picks on "CÚ, závěry, zajištění". Kontrola should flag the office of departure exactly while that picker is empty.

In the branch of the check that builds the chybějící list, the entry "Kód celního úřadu odeslání" is added when tcpv.H07 is null. H07 is the approved location of goods, not the office of departure. The office of departure is probably bound to cmbCODP01 on the "CÚ, závěry, zajištění" tab and stored in tcpv.CODP01. So picking an office does not clear the message, and clearing it does not raise the message. H07 staying empty decides it on its own. The fix is to test tcpv.CODP01 == null. I leave the "Položky zboží" check and the rest of the list as they are. I don't make H07 required, because it is a different field. Whether H07 should be checked somewhere else needs its own look.

The test opens FormTcpVydane, switches to tabCUZaveryZajisteni and leaves H07 empty. It picks CZ590301 in cmbCODP01 and runs btnKontrola_Click. It reads the single TextBox of the BrowserForm and asserts the message does not name the office. It then clears the combo and asserts the message does name it. Both states should be checked, because a check stuck on one answer would pass a one-sided test. The test closes the BrowserForm and disposes the form at the end.